The PdfRenderer class in cytanor.report.renderer.pdf is hard to read and maintain. Its private fields have meaningless names (bef, beg, beh). Its constructor parameter for the page renderer is called exportSettings, which misdescribes what it holds. Anyone reading CreateElement, SupportsShapes or CreateTextRenderer has to trace each field back to the constructor to learn what it is. Please give the fields and that parameter descriptive names that match what they hold. Behaviour must stay exactly the same, and the public constructor signature must stay compatible for callers.

PdfRenderer keeps three private fields: a PdfFontManager in bef, a PdfPageRenderer in beg, and a final bool in beh. The constructor fills them from fontsFactory, exportSettings and fAddAlwaysFontName. CreateElement asks bef to lay out text against beg's current page and wraps the result with SessionFontFlyweight.GetOrCreate. SupportsShapes returns true only when beg reports a null signature. CreateTextRenderer passes beh to bef.CreateDocumentHandle. Nothing is broken; the problem is legibility. The name exportSettings is actively misleading, because its type is PdfPageRenderer, not a settings object.

I'll rename the fields to fontManager, pageRenderer and addAlwaysFontName, after their types and after the flag's parameter name. I'll also rename the exportSettings parameter to pageRenderer. That makes the assignment this.pageRenderer = pageRenderer, so the this qualifier becomes required. The constructor already uses it, so that's fine. I'm leaving fontsFactory and fAddAlwaysFontName alone to keep the change narrow, although fontsFactory is also a slightly odd name for a font manager. The Modifiers attribute on the bool field, the LineNumberTable attributes and the parameter order all stay as they are.

Renaming a C# parameter can break callers that use named arguments, such as exportSettings:. I should search the project for that before finishing. The fields are private, so only this class touches them. I'll check for reflection or serialization that looks fields up by name, though that is probably absent. The only references are the constructor and the three method bodies, and each needs updating. A test should confirm that SupportsShapes follows the page renderer's signature being null or non-null. It should also confirm that CreateTextRenderer forwards the flag unchanged to CreateDocumentHandle, so the fields were not mixed up during the rename.